Running pvblocks with no arguments does nothing useful: there is no default behaviour. The process exit code also ignores the command's result, so scripts cannot tell success from failure. Bare invocation should do something sensible, and the exit status should report failure.

Today Main is void and calls app.Run(args) but throws its integer result away. The process therefore always exits 0, whatever a command returns or however parsing fails. CommandApp is built from RegisterServices() with no default command. Invoking pvblocks with no arguments therefore only hits Spectre.Console.Cli's fallback, probably help output, and runs nothing of ours. The fix is to make Main return int and pass app.Run's result straight through, rather than calling Environment.Exit, which would skip cleanup. I also register a default command with app.SetDefaultCommand<DefaultCommand>() before Configure.

DefaultCommand has to exist as a new command class, and it has to be resolvable through the services from RegisterServices(). I still need to check how the registrar handles types that are not registered explicitly. The named commands configured below, such as cbox, must still route as before. A test should check that an empty argument list runs the default command. It should also check that a failing command or a bad option gives a nonzero exit code.